Several local variables and one field in the salamander enemy script have names that mislead or are crude. A boolean that means "walk toward the final position" carries a misspelled, offensive name. A freshly spawned coin is stored in a variable that suggests it is about to be destroyed. A font size is called a travel size, a sprite is called a colour, and an animator is called a sprite. Anyone reading or maintaining the enemy logic is misled. Please give these clear, accurate names without changing any gameplay behaviour.

The salamander's death routine spawns a coin half a unit below the creature with `Instantiate` and keeps the result in `CoinToDestroy`. Nothing there destroys the coin. The name suggests a cleanup step that does not exist, and it breaks the lower-camel style of the other locals. I am renaming it `coinInstance`, because that is what it holds. Before I settle on this, I need to check that no later line in the same method still refers to the old name.

The worst case is the private bool `walkBicth` in the nested state class. It is set false when the player is close (`normal = true`) or when the salamander turns aggressive, and true when the player "esta lejos". It is then checked with `!animator.Playing && !normal` to start the walk toward finPos after the look animation ends. The name is a typo and an insult, and it says nothing about that role. `walkToFinPos` describes it directly. It is private, so the rename only reaches this class: the declaration, each assignment in the nested distance branches, and the one read in the walk condition. I will go through every branch so none keeps the old identifier.

In the damage handler the names are shuffled. `travelSize` holds `Screen.width * 0.01f`, and the comment says it is a font size, so it becomes `fontSize`. The `tk2dSprite` that gets tinted red is called `tempColor`. It is a sprite, not a colour, so it becomes `sprite`. In the else branch, the `tk2dSpriteAnimator` that plays "salamander_basic_hurt" was called `sprite`, and it becomes `animator`. I could instead keep `sprite` for the animator and pick another name for the tk2dSprite. But naming each variable after its type is the most honest choice, and the red tint and the hurt animation both stay easy to read.

That choice has a scoping cost. The new `sprite` is declared at method level, and the else block then declares `animator`. These two do not collide, and the old `sprite` in the else block is gone, so no name is declared twice in the same scope. However, the state class I saw has a public `animator` field. If the class holding this handler also has one, the local will hide that field inside the else block. C# allows this, and the local and the field should point to the same child animator, but it can confuse readers. I need to check which class owns this method. If a field of that name exists, I should make sure nothing later in the block expects the field rather than the local.

None of this should change behaviour. Each rename is local or private. No string literals, animation names, tags, or `SendMessage` targets change, so Unity's reflection-based messaging cannot break. Serialization is not a concern either, because `walkBicth` is private and not marked for serialization, and the others are method locals. I know of no other file that needs to change, but I will search the project for the old identifiers.

For checking, compiling cleanly is the first gate, since a missed reference or a scope clash would show up there. After that, a quick play test should confirm the unchanged behaviour. A salamander should start walking toward finPos once its look animation ends while the player is far. Killing one should still drop a flat coin below it and add the score. Hitting one should still show damage text sized to 1% of screen width, flash red, and play the hurt animation when life stays above zero.